Test suites in the applied-math tests repeat the same inline assertions for comparing Point<Length> coordinates, and they check the same facts more than once. Point comparisons should go through one shared tolerance-aware helper, and redundant assertions should be dropped, so the tests stay short and consistent.

ShapeTests already has an AssertPoint helper that compares a Point<Length>'s X and Y values to nine decimal places, but it is private. Other test classes therefore compare points by hand. One matrix test builds an array of X and Y and uses exact equality. A rotation test writes two separate Assert.Equal calls at precision 12. Making AssertPoint internal lets those tests call ShapeTests.AssertPoint directly. The array comparison gains a tolerance, which it probably should have had anyway, and the rotation check moves to the nine-digit precision the helper uses. That is slightly looser but still tight enough for unit-length values.

While I'm cleaning up, I'm dropping a few assertions that add little. One is the Size.Height check in the quarter-circle test, whose height also shapes the expected Edge2 endpoint. The others are two AngleTo180 cases, an already-normalized 30 and the 180 boundary. The boundary behaviour is still covered by 540 mapping to 180 and −180 staying −180. Internal visibility is enough because all callers live in the same test assembly.